In the paste handler for the ink picture, the local variable holding the strokes returned by the clipboard paste has a cryptic abbreviated name, which makes the code harder to read. It should have a clear, descriptive name. Paste behaviour must not change.

Right now the paste branch for targetInkPicture calls Ink.ClipboardPaste() and stores the result in a local called pst. If the result is null it returns early, which also skips the canvas paste that follows. Otherwise it switches EditingMode to InkOverlayEditingMode.Select and assigns the strokes to Selection. The name pst reads like noise, and the surrounding comments already talk about "pasted strokes". Renaming the local to pasted makes the code match its own comments.

This is a pure local rename inside one block. The null check, the early return, the mode switch and the selection assignment all stay exactly as they are. No other references need updating, because the variable is scoped to this block and is not used by the WPF targetInkCanvas branch. No new test is needed. Existing paste behaviour, both the null early return and selecting the pasted strokes, should stay unchanged, and it is worth checking that the build still compiles.